The SFTP event sink helper has unclear or misspelled parameter names. AbortCheck and PercentDone call their out value "retval", even though it tells the operation whether to abort. DownloadRate has the typo "byterPerSec". These names should describe what the values mean, and should match the other Chilkat event sinks, so handler authors can tell what to assign.

In _IChilkatSFtpEvents_SinkHelper, AbortCheck and PercentDone take a ref int named retval and pass it as an out argument to their delegates. The summary comment also says "retval". The name hides the purpose: the handler sets this value to ask for an abort. DownloadRate takes byterPerSec, which is plainly a typo for bytesPerSec. I'm renaming these to abort and bytesPerSec. I'm doing the same in the general _IChilkatEvents sink and fixing data64 to data in the MailMan sink's BinaryData, so the sinks stay consistent.

This is a rename only. The types, ref/out passing and null-delegate checks stay as they are, and callers bind by position, so behavior should not change. The doc comment has to follow the rename. It still needs to say that without a handler the value is left unchanged, and that a handler must assign it because the delegate parameter is out. I should check whether other SFTP callbacks or the delegate type declarations use the old names, and whether any code passes these arguments by name. A test only needs to confirm that the code compiles and that an abort value set by a handler still propagates.